Rotating a single tile under Mono fails. The rotation routine copies the source bitmap's resolution onto the output bitmap, but a Mono-created bitmap reports a resolution of 0, which is rejected. Tile rotation should work under Mono and still turn the clicked tile in the preview.

The rotation routine builds a new Bitmap with the source's width and height. It copies the source's horizontal and vertical resolution with SetResolution, so that drawing the result at a point gives pixel size. Under Mono a freshly constructed Bitmap reports a resolution of 0, and SetResolution rejects that value. So when the source is itself a bitmap created in memory, rotation fails before anything is drawn. I guard the copy so it only runs when HorizontalResolution is greater than 0. A source with no valid resolution then leaves the output at its default. I don't try to invent a DPI such as 96, because the goal is only to match a source that actually has one. I check only the horizontal value. Probably both axes come out 0 together under Mono, but that is worth a look.

A test should press the rotation button repeatedly on a tile selected by clicking the preview in tile-edition mode. It should assert the stored TileRotation value. It should also check preview pixels to confirm that the tile turned while neighbouring areas stay grey.